In the ribbon date-preset handler, the integer parsed from the clicked toggle button's Tag is held in a variable called `num`. That name says nothing about what the value is, which is a day offset fed to `AddDays`. Readers must work this out from the surrounding code. Rename it so its meaning is obvious, with no change in behaviour.

The handler casts the sender to a RibbonToggleButton and converts its Tag with `Convert.ToInt32`. If that conversion fails, the catch block runs and the local keeps its initial 0. The value is then passed to `DateTime.Now.AddDays` to set `OrderCSSdate`, while `OrderCSEdate` is set to now. The comment already says the Tags hold negative day offsets, such as "-14", and that an unparsable Tag means today. The name `num` hides all of that. I'm renaming it to `dayOffset` so the variable matches the comment and explains itself at the `AddDays` call.

This is a purely local rename. It touches the declaration, the assignment inside the try, and the use in `AddDays`. The zero default, the exception handling and how the start and end dates are set all stay as they are. I'm making the same kind of rename in the other files.

No new test is really needed. If the preset handler already has a check, it should still show that a Tag of "-14" gives a start 14 days before now, and that an unparsable Tag gives today.